Test classes each carry their own copy of a "run checks on the UI thread, then close the form" helper, while several test files still close the form only after the last assertion passes. A failing assertion then leaves the form open and can hang the whole run. Also, the "today's date" dialog test only counts dialogs and never checks what the dialog says.

Right now KeysTests and SitesTests each define a private Check that wraps the work in Try/Finally and calls f.Close(). Other tests, such as StartTests and SaveTests, call Run directly and put f.Close() as the last statement. A failed Assert throws before that line, so the form stays open on the shared UI thread. I want one public Check(Form, Action) in the Ui module, next to Run, so every test gets the same guarantee. The per-class copies go, and the bare Run-plus-Close calls become Check. As a backstop for forms left open anyway, a DomainUnload handler on the host calls Application.ExitThread so the message loop cannot keep the run alive.

The date test in KeysTests only checks that Dialogs.Count went up by one, which proves nothing about the content. AnswerDialogs records only the child controls' text. Mono's message box draws its message itself and keeps it in a private msgbox_text field, so I'll read that field by reflection when it exists and record it together with the form's title. The test can then assert that the last dialog contains Today's date.